The business layer cannot return a sales task's follow-up progress records (跟单进展记录). Screens need one record by its id, with null when it is missing, and all records of a task under a given sales style, newest first, without going to the data layer directly.

The business class already lists targets, for example with GetSalesTargetDetail. For a single progress record I wrap the existing GetSalesTaskRecordInfo(id) in a public GetSalesTaskRecord(int id). Callers see one name, and a missing id gives null rather than an exception. For the list I add an overload that takes salesTaskTypeId and styleTypeId. It calls the new DAL.SelectSalesTaskRecordList and builds a SalesTaskRecordInfo from each DataRow. The query sorts by ID descending, so I add rows in that order and do not sort again.

There are a few edge cases. A task with no matching records gives an empty list, not null. The WHERE clause filters on c.CoSalesTaskStyleTypeID, so a record whose status row does not join for that style is left out. I also need to check that the SalesTaskRecordInfo(DataRow) constructor handles the extra columns: CreatorName, Bonus, StatusDescription and StatusID. Tests should cover null for an unknown id, descending order, records of other styles being excluded, and an empty result.